Under Mono, three things go wrong. Opening an animated project from the greeting window's recent-projects list leaves the main window's layer list empty. Adding a preprocess rule in the project editor and pressing OK loses the rule, so it is never saved with the project. And "Process all" with no template loaded quietly runs nothing when it should tell the user to reparse first. I want the layers listed after opening from the greeting, added rules kept, and the user told about the missing template. I also want tests so these do not come back.

Today the greeting form is shown modally from ShowGreetingsFormIfNeeded, with MessagesOwner pointed at it. Under Mono, the main form's controls report themselves disabled while that modal dialog is up. So when a project is opened from the recent list, the layer pane finds no enabled orientation and stays empty. The project itself loads fine, but the pane is never filled again. The simplest fix is to call refreshLayerPane right after greeting.ShowDialog returns. Trying to special-case the enabled check while a modal is up would be more fragile.

In PreprocessRulesEditor, the constructor attaches Model_ListChanged and adds the rules, and only after that sets itemsBindingSource.DataSource = model. When the first rule arrives, the handler enables the right panel. At that moment Mono's bindings read a binding source that has no current rule yet. I will set the DataSource before hooking the handler, so the source hears about the list first. The OK handler sets DialogResult and only then isButtonClicked. Mono raises the closing events as soon as a modal form's DialogResult is set, so the closing logic probably sees the flag as false and discards the result. I will swap the order. Value is already built before either of them.

For ValidateTemplateBeforeProcessing, I will use HasTemplate() in place of the bare null check, so "no template" means the same thing everywhere. I will also update the doc comment to say the user is told to reparse. Where the reparse message actually comes from in the process-all path still needs a look.

The tests should pin down four things. First, an animated project with a single horizontal orientation, opened through OnOpenRecent while the greeting is showing, ends with two items in lstLayers. Second, opening the preprocess editor from EditProjectDlg, adding a rule and pressing OK on both dialogs, then saving, gives a reloaded project with exactly one rule. Third, process-all with no template shows one message containing MainFormMBReloadPSDFirst. Fourth, in that same case, IsProcessingInProgress stays false.